Every test class keeps its own private helpers for reading what the screen shows: the text at a path, and whether an object is up. They disagree. The store tests match a bare name anywhere in a line, while the match and services tests need the full path at the start of the line. Some tests call it "Text", some "Shown", and "Shown" means two different things in two classes. I want one shared way to read a label's text and to check that an object shows. It should take either a bare name or a full path, so all the suites behave alike and new tests don't copy another helper.

Today the store tests read labels through a private `Text(path)`. It runs a regex over `Play.Screen`: a line start, any run of non-newline characters, the escaped path, then ": ", and it returns what follows up to the end of the line, or null when nothing matches. Because anything may come before the path, a bare name like "StoreTeamName" or "LoadingText" finds the label wherever it sits in the hierarchy. The match tests have their own `Text`, which walks `Host.ReadScreen()` for a line that starts with the path plus ": ". That only works with full paths like "Canvas/HUD/Score". The services tests repeat that logic as `Shown` and add `Showing(name)` as `GameObject.Find(name) != null`. The mission tests call that same `Find` check `Shown`, so one name means two different things in two classes.

There is no fault in any one helper. The trouble is the drift. A test author has to know which flavour the class at hand uses, and a bare name passed to the match tests' `Text` quietly returns null. I'm moving both questions onto `Play`, which every suite already uses for `Tap`, `Screen`, `Where` and `Reload`. `Play.Text(path)` returns the text after "path: " or null, and `Play.Showing(name)` reports whether the object is found. Each class then drops its copy and calls these.

For `Play.Text` I'm taking the store tests' lenient rule, not the prefix rule, because it serves both callers. A full path is also a valid tail of its own line, so "Canvas/HUD/Score" still resolves. The bare names in the store tests keep working. The other way round, a prefix rule would break every store assertion that expects text at a bare name. I'd still like to tighten one thing. The store regex lets any characters sit right before the name, so a short name could also match the tail of a longer, unrelated one. It is probably better to require a line start or a "/" just before the path. Most names used now, like "StoreTeamName" next to "StoreItemTeamName", don't collide, but "ItemText" is the tail of "StoreItemText", so I'll check that the tightened rule leaves every current call resolving the same.

Some edge cases need care. The regex stops at the first newline, so a label whose text spans lines yields only its first line. The check on "PrizeTimer: PRIZE\n00:06" therefore has to stay a `Contains` on `Play.Screen`, and it does. When two lines end in the same name, the first one wins, as before. Null when absent must hold, because many assertions are `Assert.Null(Text(...))` after a panel closes. `Showing` keeps the `GameObject.Find` meaning, so inactive objects count as not showing, which is what the mission and services asserts rely on.

The call sites need updating too. In the store tests every `Text(...)` becomes `Play.Text(...)`, and the `System.Text.RegularExpressions` using goes because nothing else there needs it. The match tests keep `Number`, now built on `Play.Text`. The services tests swap `Shown` for `Play.Text` and `Showing` for `Play.Showing`. The mission tests swap their `Shown` for `Play.Showing`. Other suites not touched here may hold similar helpers and still need a look.

The existing suites are the main guard, since they exercise both bare names and full paths against real screens. A small direct check of `Play.Text` would also help. It should cover a bare name and the full path of the same label returning the same string, a missing name returning null, and a name that is only the tail of another label not being picked up.